The IntegracaoPosSitef web project does not build on its own because its controllers import namespaces from other EvnoLia assemblies and helpers. We want the site to compile and run against only its own code and a few direct dependencies, so it can be built and deployed by itself.

This controller imports EvnoLia.EvlaLio.IntegracaoPosSitef.Util, EvnoLia.EvlaLio.FrontEnd.Dance, EvnoLia.EvlaLio.Util, EvnoLia.EvlaLio.FrontEnd.Util and EvnoLia.EvlaLio.FrontEnd. The types it actually uses come from the project's own DAO and Models namespaces, Devart, System.Xml, SharpZipLib, cryptography and NLog. The others probably come from shared assemblies that the site should stop referencing. I'll drop those five usings and keep the rest. I'm not wrapping the old helpers in an adapter layer, because the code only needs a small part of them. Connection handling is moving into a local ConnectionFactory in the DAO namespace, and the SiTef code names and the condition enum are moving into the project's own Util namespace.

The other controllers get the same cleanup at the same time. Before I remove a using, I have to check each remaining type reference in the file, such as any FrontEnd or Util helper call, and point it at a local replacement or remove the call. Otherwise the build breaks. The test is that the project compiles with the EvnoLia FrontEnd and Util references gone from the project file. After that, a POS request should still reach the database through the new connection path and log through NLog.